The Epson check scanner controller has three related problems. First, a cancelled scan never returns the controller to Initialized, so the next scan request is refused. Second, when a check scan or envelope scan is queued behind another scan, the earlier scan's result can be given the later request's key, or reported as the wrong kind of item. Third, if the status check fails while the controller is being constructed, the device is left open. A cancelled scan should leave the scanner ready for the next one. Each scan should be reported with its own key and kind. A failed construction should release the device.

Today ScanCheck and ScanEnvelope assign _isEnvelope and _key on the caller's thread, before the ControllerTask is queued. ScanAllLoadedChecks does the same with _isEnvelope. The scan itself runs later. OnScannerStatusChange reads _isEnvelope when the scan finishes, not when it starts. So if ScanEnvelope(a) is followed at once by ScanCheck(b), the second call resets both fields before the envelope is fed. The envelope is then raised as a check, with key b. The existing comments already admit this.

The fix I want is to set those fields inside the task, just before SCNMICRFunctionPostPrint. At that point the task has already passed the State == Initialized check. Tasks run one after another, so the fields belong to the scan that is actually running until it finishes. A request that is rejected for the wrong state returns before touching them, so it cannot disturb a running scan either. I considered passing the key and flag through to the completion handler. That would need the callback to learn which request it belongs to, and the SDK reports through a single status callback. Setting the fields at the start of each scan is the smallest change that makes them correct. I will rewrite the comments in the handler and in ScanCheck to describe the new timing.

Cancel has two faults. CancelScan moves to Error when SCNMICRCancelFunction fails, but then always goes on to set CancelScanning, which overwrites the Error. After a successful cancel, the finally block in ScanCheck and ScanEnvelope only resets to Initialized when State is Scanning. A cancelled scan therefore stays in CancelScanning, and every later scan is refused with the state feedback message. To fix this, CancelScan should set CancelScanning only on success, using an else, so a failed cancel stays at Error. Both finally blocks should also move CancelScanning to Initialized, with the message "Check scan cancelled". An error still leaves the state at Error, which is intended, so the finally comment needs updating to say that. ScanAllLoadedChecks has its own finally block that I am not touching here. Whether a cancel during that batch also gets stuck still needs a look.

In the constructor, a SCNMICRSetStatusBack result other than SUCCESS or EXC_Processing throws "Error checking scanner status". By then the device is open and OnScannerStatusChange is subscribed. The caller never gets an instance it could dispose, so the controller should unsubscribe from SCNMICRStatusCallback and call CloseMonPrinter before throwing. The comment should say this too. Earlier failure paths in the constructor probably deserve the same check, but this is the one that leaves the device open.

One edge case is that the order of the two state changes now matters for listeners. A cancel now produces CancelScanning followed by Initialized, with the cancelled message, instead of stopping at CancelScanning. Any code that treated CancelScanning as the final state should be checked.

The tests should cover two cases. In the first, two checks are loaded, CancelScan is called from the CheckScanned handler during a single ScanCheck, and the last Initialized transition carries "Check scan cancelled". A second ScanCheck then runs, and two results are recorded. In the second, ScanEnvelope(envelopeKey) is queued and then ScanCheck(checkKey). The test asserts that EnvelopeScanned fires with envelopeKey and that the results come back keyed envelopeKey then checkKey, in that order.